In the vendor project upload, the result of the company-level sync is held in a variable named `companyUploadTask`. It is an already-awaited result, not a task, so the name is misleading. The name should say what the value is, so the upload flow reads correctly and nobody mistakes it for something still to be awaited.

The method awaits `UploadCompanyImportAsync` and stores what comes back as `companyUploadTask`. It then reads `.Errors` from that value in three places. First, the errors are checked with `Any()`, and second, they are appended to `importModelsWithErrors`. Third, `importModels.Except(...)` uses them to build `syncedVendorsInCompany`. The same stretch of code really does start listing tasks that are awaited later, such as `listOfCompanyVendorsTask`, so a value named "Task" that is already awaited looks like one of those. A reader could wonder whether it still needs awaiting. Renaming it to `companyUploadResult` fixes that, and it matches the `SyncResult` naming used elsewhere in these uploaders.

This is purely a rename. I update every reference inside the method and leave behaviour alone: the error carry-over and the `Except` on model equality stay the same. Alongside it, the neighbouring uploaders get similar cleanups of unclear local names. No new test is needed; the existing upload tests should simply still pass.